Two shooting bugs in the weapon controller. Aiming at any tagged object overwrites the shooter's own tag (the player stops being "Player" for a moment). Once every enemy is gone, shooting throws instead of hurting civilians. Both should behave normally: the tag stays, and shots still land.

While aiming, the raycast branch in TPSA_WeaponController assigns `tag = _hit.collider.tag` whenever the hit collider isn't "Untagged". That sets the controller's own GameObject tag, so the player briefly carries "Enemy" or whatever it points at. Nothing in this method reads that assignment. `_hasObject` and `DistanceToTarget` are what matter, so I'm dropping the line rather than copying the tag into a local field. Other code that found the player through that borrowed tag probably needs a look. The comment in the test helper's GoTo that describes this behaviour goes away.

The damage path calls `GameObject.FindGameObjectWithTag("Enemy")` and reads its DamageManager directly. With no enemies left, that returns null and throws. I'll fetch the first enemy once and treat null as "allowed to damage". The existing gate stays as it is: it still only checks the first enemy's isDead. The test should assert that pc.tag stays "Player" while aiming. It should also destroy every enemy and check that a further shot still lowers civHp.